On Mono, the lists under the chosen municipality on the land-plot form still misbehave. When the user picks another municipality, the lists chained below its wards (gardening communities, villages, small towns and towns) look up a ward row that is not there. When the municipality has no wards, those lists are never told and keep stale content. Picking a municipality should show only its wards, and the lists under them should follow the current ward or empty cleanly.

Right now the load handler sets each child BindingSource's DataMember again, because Mono drops a relation name while the parent BindingSource is still unbound. SavivaldybeseniunijaBindingSource gets the "savivaldybeseniunija" relation and the municipality table is filled. Then the four lists under the wards get their relations and the ward table is filled. That fixes the names, but the chain is still broken. When a chained BindingSource gets a new parent row, Mono gives it a new list and announces that list before its position follows. So the lists two levels down ask the ward source for a current row that is not there.

I will cut the chain at the wards. SavivaldybeseniunijaBindingSource will be bound straight to the seniunija table and filtered on ID_savivaldybes by the current municipality's ID in SavivaldybeBindingSource_PositionChanged. This is what .NET's related view does anyway. The four lists under the wards keep their relations, because this change gives them a plain table-bound parent. Trying to rearrange the order of assignments further would not help, since the problem appears on every row change, not only at load.

Mono tells the grandchildren about a new current ward but not that none is left. So after setting the filter I call ResetBindings(True). I only filter when Position is 0 or more, so an empty municipality list leaves the filter alone. The municipality fill has to come after every DataMember and DataSource is set, so the first PositionChanged finds the wards bound and filters them.

A test on Mono should check three things. Changing the municipality lists only its wards. The lower lists follow the current ward without failing. A municipality with no wards empties those lower lists.